MateAggressiveScript's forward and backward movement methods each build a velocity vector from moveSpeeds that is never used; movement happens by direct translate. Dead locals like this cause compiler warnings and suggest the rigidbody is driven when it isn't. Remove the dead code without changing behavior.

In both the walk-forward and walk-backward paths of MateAggressiveScript, the method crossfades an animation, computes a local `velocity` by transforming `moveSpeeds` with `myTransform.TransformDirection`, and then ignores it. The actual motion is `myTransform.Translate` along z, scaled by `movementSpeed * Time.deltaTime` (negated for backward). The existing comment even admits the computed velocity is not applied to the rigidbody. So the locals are dead, produce unused-variable warnings, and mislead readers about how the mate moves.

I could instead start applying the velocity to the rigidbody, but that would change movement behavior, which this cleanup is not for. Dropping the unused local in both methods and tightening the comment to say movement goes by direct translate rather than through the rigidbody keeps things behavior-neutral. `moveSpeeds` itself may still be used elsewhere in this file, so I'll leave the field in place. This matches similar unused-local cleanups in other scripts. A check only needs to confirm that forward and backward displacement per frame are unchanged.